When no Jobs workspace is configured, the list of workspace name/location pairs built in the job location code gains an empty entry with a null name and null location. Code that consumes the list then trips over it. The list should simply leave out the missing Jobs workspace and still include the Archive workspaces.

The method builds returnvalues by querying m_workspaces for the first Jobs-type workspace and projecting it into a KeyValuePair of "Name?DriveName?Type" and "Location?DriveId", then calling FirstOrDefault. KeyValuePair<string,string> is a struct, so when no Jobs workspace exists FirstOrDefault returns a default pair with null Key and Value rather than null. That default is added unconditionally, ahead of the Archive workspaces, and it probably breaks callers that split or look up these strings.

The smallest fix is to add the pair only when jobWs.Key is non-null. Checking Key is enough, because a real match always has a formatted, non-null name. An alternative would be to rewrite the query so it yields zero or one element and use AddRange, but the guard keeps the current structure and the Jobs-first ordering. Consumers of this list probably need a look to confirm they handle having no Jobs entry. A test should pin down three cases: with no Jobs workspace the result holds only the Archive pairs and no null keys; with one Jobs workspace it still comes first; and with several, only the first is used.